The ordinal for the take-ownership response should come from the project's typed TPM command enumeration, not from the older loose constants in Common. Ordinals should be defined in one place so they cannot drift apart across request and response classes.

Both constructors of TPM_TakeOwnershipResp set _ordinal from Common.TPM_ORD_TakeOwnership and then create an empty TPM_KEY_GEN for _srkPub. Related classes such as the RevokeTrust, Seal, MigrateKey and CreateCounter request and response types are being moved to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so this class should move with them. Otherwise the same ordinal lives in two places and can go stale. I cast the enum member to uint because _ordinal is probably a uint field. I leave _srkPub and the base-constructor calls alone, since only the ordinal source changes.

Two other files already write TPM_ORD_CMD._TPM_ORD_CMD without the DataEnum prefix. Here I use the fully qualified form to match most of the related files, and I'll check it resolves without an extra using directive. The numeric value of the enum member needs to match the old Common constant, which I still need to confirm. A test should construct the response both ways, default and from a TPM_HEADER, and assert the ordinal equals the TakeOwnership value.